Every form that asks the user to pick a database folder keeps its own recent-folders list. Among them are the data summary report, the reference and target database screens, the recode source picker and the data entry select screen. A folder chosen in one form never shows up in another, so users browse to the same place again and again. All these pickers should share one recent-databases list, so a folder used anywhere appears everywhere. The database validity check these forms call should also use the GaltaRio name, in line with the rest of the codebase.

Right now frmDSR_DataSummaryReport reads and writes its recent folders under MRU_KEY.sKEY_DSR_DB. It calls GetMRU on load, SetMRU when the combo text changes, and SetMRU again after the folder browser returns OK. The other database pickers work the same way, each with its own key: RECENT_REFERENCE_DB_FILE, DCRCLONETARGETDBNAME, kMRU_RECODE_SRCFILE, and DATAENTRY_NEW and DATAENTRY_OPEN. Since each key is a separate list, a folder set in one form never reaches another. The fix is to point every one of those GetMRU and SetMRU calls at a single shared key, MRU_DATABASES. That beats adding code to copy entries between the old lists, because the MRU helpers already take the key as a parameter, so nothing else needs to change.

The double-click check still calls IsDevInfo5Database on the folder joined to the selected item with a backslash. I'm changing that to IsGaltaRio5Database in every form. The recode form also moves its Devinfo.Userinterface.Queries reference to GaltaRio.UserInterface.Queries. Both renames need the matching declarations to exist. The MRU_KEY member and the validation function are outside these forms, so I still need to check that MRU_DATABASES is defined in the enum and that the renamed function keeps the same signature.

One edge case is frmDE_Select. It uses the same picker for .tpl files in NEW mode and .mdb files in OPEN mode, and both now share the one list. The list holds folders, not files, so this should probably be fine. Entries saved under the old keys will no longer be read, which likely means users start with an empty shared list. A test should open one picker, choose a folder, then open a different picker and confirm the folder is in its combo. It should also check that the double-click validation still clears a selection that isn't a database and shows the invalid selection message.